When a user is read back from XML, the reader stays on the user's element, so the reader's position is wrong for whatever is read next. The deserialized user also lacks its Guid even when the live directory cache has a match. Both should be fixed so round-tripped users come back complete.

The ReadXml path reads only the DistinguishedName attribute and then looks the user up through ActiveDirectory.TryGetUserByDistinguishedName, copying fields from the cached entry. It never advances the reader, so the caller is left on the same element. An IXmlSerializable implementation is expected to consume its element, and probably this breaks reading any siblings or the enclosing collection. I call reader.Skip() right after grabbing the attribute. Skip consumes the whole element, child nodes included, so it stays correct even if child nodes ever appear under the user element. A bare Read would not.

The copy block deliberately leaves out Guid, but the Guid is what identifies the user, and the group list is already a list of Guids. So I also copy user.Guid and update the comment so it says only the user folder is left out. On a cache miss, only the name is set and the Guid stays at its default. A test should read two consecutive user elements and confirm both parse, and should check that the Guid matches the cached user.